The grid layout for the kalemler grid on this dekont form is shared by every user. Whoever saves last overwrites the single stored layout, and everyone else gets that layout the next time the form opens. Each user should save and restore their own column arrangement, so that one person's customisation does not change another person's screen.

Right now both the save path and the load path look up KullaniciRehberGorunum using only FormName == this.Name, and take the record with the highest Id. The save code sets KullaniciId and GridName on the record, but those values never affect which row is found. So the same row is read and overwritten for every user, and the layout stays global. The comment above the save lookup states this directly. The fix is to add the user to the filter in both places, keeping the FormName match and the highest-Id ordering. If only one side gets it, a user would save to one row and load from another.

I take the user from FormMenu.AktifKullanici.ID. When the ID isn't positive I map it to a null int? and compare KullaniciId against that. This means a session without a real user shares a null-keyed row, and so does a user whose ID is zero. I should check that EF translates the comparison of a nullable variable against the column as IS NULL, so null rows actually match. The save path probably also has to create a new record when none exists for the user, with KullaniciId set to the same value. I should confirm this, because otherwise existing shared rows, which may carry some other user's ID, won't be found. A test should show that two different users keep independent layouts and that each user reloads their own.